Order tracing has two related bugs. When an order sits within 8 rows of the image's top or bottom edge, centroid refinement fails and the order is silently moved to row 0. Separately, the polynomial fit counts rejected columns as points at (0,0), which drags the fitted curve toward the origin. Edge orders should keep their listed position, and fits should use only accepted points.

In the refinement loop, pos_y starts at 0 before calc_cdg_y is called with a 17-row window from ordre[m].pos_y-8 to ordre[m].pos_y+8. If any row of that window falls outside 0..jmax-1, calc_cdg_y returns false without writing pos_y. The result then rounds to 0, and an order near either edge jumps to row 0. I can seed pos_y with ordre[m].pos_y, so a failed centroid leaves the rounded value equal to the current position. That is simpler than checking the return value, and it keeps the same rounding line. Since pos_y is an integer row, the +0.5 rounding still gives it back unchanged.

In the fitting routine, cpt is overwritten with len, so zeroed slots for rejected columns in tabX and tabY enter the fit. Accepted points seem to fill the front of those arrays. Using Math.Min(cpt, len) fits only those points and guards against cpt going past len. I still need to check that the fit handles cpt falling below degre+1. Tests should cover an order near the top or bottom edge keeping its row, and a fit with rejected columns matching a fit on the accepted points alone.